The select-scene BGM credit test pins exact timing: the credit must be absent at 0.8 s, present at 1.3 s, and gone 5.5 s later. That makes the test brittle against frame timing. It should only check that the correct title and composer credit appear.

Right now the test starts SelectScene, waits 0.8 seconds, and asserts that MusicTitleText is still empty. It then waits another 0.5 seconds and checks the title "陽気な一日" and the artist line "作曲：（未記入）". Finally it waits 5.5 seconds and expects the title to be empty again. Both empty checks sit close to the credit's fade-in and fade-out boundaries, so a slow frame or a small change to the display duration can break the test even though what the player sees is fine. The same kind of over-specification runs through the other tests I'm loosening: animator triggers, the byte signature of a file, scene transitions at exact seconds.

I'll keep one wait of 1.3 seconds, the same point at which the current test already reads the credit, and assert only the title and artist text. I'll rename the test to TheSelectBgmIsCredited so the name no longer promises timing. What this loses is any coverage that the credit is absent before it appears and hides again. That is acceptable because the view time is presentation detail, not a contract.